Syncing NetSuite website categories into the store no longer links records correctly. The store's category table now names its link column external_id (it was customlistid before 3.0.3.9.1). Categories should again be matched to their NetSuite records, and child categories should land under their parents.

Right now VMCategory exposes the NetSuite link as a property called customlistid. GetRecordID builds its lookup with "WHERE customlistid = ...". Elsewhere, setCustomListID, the parent resolution in VM2_Category, and the GetIDByField calls in the department and item transfers also name customlistid. Against a schema that calls the column external_id, those reads and writes miss. Parent lookups then give 0, so SetParentID cannot find the parent and the hierarchy breaks. I am renaming the property itself to external_id rather than keeping the old name. The stored value probably follows the property name, so a property named after the column keeps the two aligned. GetRecordID's parameter can keep its old name, because only the SQL text matters there.

The same switch has to reach every place listed above, and the comments that describe the link need updating too. GetRecordID's behaviour stays the same: it returns 0 when nothing matches, and the first row wins when several do. The test should add a parent and a child record in NetSuite, run clsVM_to_NS_TransferDepartments, and check that the child's store category sits under the parent. That exercises both the external_id write and the lookup by external_id.